In the More Games screen, opening a game while a selected-game popup is already showing replaces the reference to the old popup without closing it. The earlier popup lingers on screen alongside the new one. Opening a game should leave exactly one popup visible.

Right now `openGame` is an expression-bodied member that assigns `selectedGamePopup = some(new SelectedGamePopup.Init(...))`. Whatever popup the option held before is simply overwritten. Its GameObject is probably still alive, and anything it registered, such as back-button handling, probably still is too. I'll turn the method into a block body and call `closeSelectedGamePopup()` before creating the new `SelectedGamePopup.Init`. That way any existing popup is torn down first.

I'd rather reuse that helper than check `selectedGamePopup` inline and destroy by hand, because the helper presumably already knows how to tear one down. I still need to confirm that it is a no-op when nothing is open, which covers the first-open case, and that it resets the option to none. A test should open two games in a row and assert that only one popup instance remains. It should also check that a single open with nothing previously shown behaves as it does now.